When a job is run, its stored job definition is looked up by postprocessor name, but that definition's parameters are not reliably present on the resulting integration job. Definitions should come back with all their parameters, so jobs see the configuration they were set up with.

Right now CreateIntegrationJob reads JobDefinition through GetTableAsNoTracking and filters on PostProcessor. It projects each row into an anonymous pair of the definition and its JobDefinitionParameters, then throws the pair away and keeps only the definition. That trick relies on relationship fixup to attach the projected collection to the entity, and with no tracking EF Core probably does not do that fixup. So the definition's JobDefinitionParameters stays unloaded, and whatever later reads the parameters from the job definition gets nothing. The fix is an explicit Include of JobDefinitionParameters, with the filter moved into FirstOrDefault. That says what is meant, works without tracking, and lets the database stop after one row instead of going through an AsEnumerable step. It needs a using for Microsoft.EntityFrameworkCore to reach the Include extension.

Some behaviour stays as it is. If no definition matches, the code still falls back to a new JobDefinition with PostProcessor set to jobName. If several definitions share a name, FirstOrDefault has no ordering and still picks an arbitrary one. A test should seed a definition with a few parameters and check that they all show up on the IntegrationJob's JobDefinition. A second test should cover an unknown job name, where the fallback definition is used.